The button shortcut setup does not build where a model's shortcut (a RenvivelShortcut, or the ButonKisaYol of its interface list entry) is handed directly to DevExpress BarShortcut. Bar items should still get their keyboard shortcuts, and the project should compile cleanly.

In this user control the model's shortcut comes either from a method invoked by reflection, which returns a RenvivelShortcut, or from GenelStaticler.GetInterfaceListeAdi(mtype).ButonKisaYol. Both values are passed straight into new BarShortcut(...). BarShortcut takes a Windows Forms Keys value, and RenvivelShortcut is probably an enum of its own that does not convert implicitly, so the call fails to compile. The fix I prefer is an explicit (Keys) cast at both spots. It keeps the shortcut type free of any WinForms dependency and assumes its numeric values match Keys. Changing the type itself or adding a mapping table would be heavier than this needs.

The guard that skips a zero shortcut stays as it is. The same cast also belongs in the sibling component's bar item code, which has the same two calls. While I'm in here I'll drop the usings this file no longer needs (Dialog, Yazdirma, VelreVexDesktop). A test should check that a model returning a known shortcut produces a BarShortcut with the same key combination, and that zero leaves ItemShortcut unset.